In the 100 m race, pressing a single button (say, left) right at the gun, without holding both through the set phase, is currently treated as a wrong key. The runner can lose speed or stumble. A lone press at the gun should simply start the run with no hold bonus. The runner should switch to running and gain speed over the base start, and either side should count as a stride, never as a wrong key.

Right now the only way tests start a race cleanly is HoldThroughTheGun, whose comment admits that a single press at the gun is a wrong key that may stumble the runner. On the start path in Athletics_ui, the code adds the start speed through Pluse_speed, sets the player to CHR_STATE.Run and changes state to GAME_STATE.RUN. It then calls Check_Click_ui(BUTTON_STATE.ALL) and Init_keyTemp. But Game_Data.button_direct is left at whatever it held before the gun. The press that triggered the start is probably then judged against that stale expected direction, so one side counts as wrong. My fix sets Game_Data.button_direct to BUTTON_STATE.ALL at the same point the UI switches to ALL. That way the first press after the gun is accepted from either side. I prefer this over special-casing the first press in the key handler, because the start path already declares "any button", and this makes the data agree with the UI.

The test starts event 0 and skips the intro and player screens. It steps until GO, then records the runner's speed plus Ablity_Start(0) as the baseline. It sends one PRESS on "left" and steps one frame. After that it asserts the state is RUN, the runner state is Run, and the speed is strictly above the baseline, which rules out a wrong-key penalty. HoldThroughTheGun's comment drops the wrong-key caveat, since that is no longer true.